On the MySQL databases page, two things leave the tables wrong. First, after a failed load, a successful "Test connection" marks the connection as OK and enables creating databases, yet the database and user tables stay empty until the user reloads by hand. Second, if the user switches instances while a load is still running, the slower, older load can finish last and overwrite the lists with data from the instance that is no longer selected. What is wanted: the tables always reflect the currently selected instance, and a connection that recovers repopulates them. The PostgreSQL page needs the same fix.

Today LoadAsync sets _loading, reads InstId and the selected instance's connection string, then awaits GetDatabasesAsync, GetUsersAsync and GetServerVersionAsync, assigning each result straight into the fields. Nothing ties a result to the call that started it. If a second load begins, for example after another instance is picked, whichever load finishes last wins, and the first one's finally clears _loading while the second is still running. TestConnAsync only flips _connOk and shows a snackbar, and its doc comment admits that a success can enable New Database over empty tables.

I'll add a _loadVersion counter. Each LoadAsync takes its own number by incrementing it, captures InstId into a local before any await, and collects results into locals. Only after all three awaits does it check whether it is still the latest load. If it is not, it returns without touching the fields. The catch and the finally get the same check, so a stale failure can't wipe fresh lists or set _loadError, and a stale finally can't hide the progress bar early. I prefer this to a CancellationToken because the MySql service calls don't take one here, and a counter is enough to drop stale results. In TestConnAsync I remember the previous _connOk and call LoadAsync only when the state goes from not OK to OK. That way a routine re-test on a healthy connection doesn't trigger a reload. The PostgreSQL page has the same structure, so it gets the identical treatment, capturing SelectedCs and the instance id up front.

Tests should cover three cases. Two overlapping loads where the first resolves last must leave the second's lists and keep _loading true until the second finishes. A stale load that throws must not change _connOk or _loadError. A test that succeeds after a failure must repopulate the lists, while a test that succeeds when the connection was already OK must not reload.